The three private fields in BotActions carry meaningless names: flh, fli and flj. They hold the ListsHub, the function that returns the current XamlRoot, and the panel the undo pills are drawn on. Anyone reading a menu builder or a dialog method has to scroll back to the constructor to learn what fli() or flj means. I want these fields to have descriptive names that follow the underscore-prefixed style used for other private fields in the codebase. Behaviour must not change: every menu, prompt, dialog and pill should work exactly as it does now.

BotActions takes three things in its constructor: a ListsHub, a Func<XamlRoot> and a Panel. It stores them in readonly fields named flh, fli and flj. Their doc comments already explain the roles. The hub is read for Store, for the Bot Info session list and for the gateway label. The root function is called each time a dialog or prompt opens. The panel hosts UndoPill.Show for a hidden bot and for a deleted section. The names themselves say nothing, and it is unclear why they are named that way. A call like Prompts.RunAsync(fli(), …) is unreadable unless you already know the mapping.

I'll rename them after what they hold: _hub for the ListsHub, _root for the root function and _pillHost for the panel. _root reads naturally both as a call, _root(), and as a delegate passed along, as in Browser.BrowserFeature.ChoiceMenuItem(bot, _root). _pillHost matches the constructor parameter pillHost. I'm not changing any types, the readonly modifiers or the doc comments. I'm also keeping the existing pattern of calling _root() at every dialog and prompt instead of caching a XamlRoot. The doc comment says each dialog should get the root current at the moment it opens, and caching the root would quietly change that.

The same class shape appears in other places, with fields dvp, dvq and dvr, and in DispatcherClock, with dny and pdc. Those places get the same treatment, and the names there are _hub, _root and _pillHost again. Using one vocabulary means someone moving between these files doesn't have to relearn names. DispatcherClock's fields become _ui and _clock, which fits the _armed and _timer fields it already has.

The rename has to reach every use, not just the declarations and the constructor. That covers the Store property, the Change Face item, the browser choice item, the PlaceItems and AddItems providers, Pin, Move and Hide, the section create, rename and delete flows, DuplicateAsync, DeleteAsync, NewBotAsync, EditAsync, and the Bot Info panel. Bot Info reads _hub.Sessions.LiveSummaries() and _hub.Client.Session for the gateway label. There is also a comment above the PlaceItems loop that mentions fli by name. It needs to say _root now, or it will point at a field that no longer exists. NewBotAsync sets VisibleBot through _hub.Bots directly rather than through Store. I'm keeping that as it is, because the two reach the same object and changing it isn't part of this task.

There are a few edge cases to watch. Nothing in the class should already declare a member called _hub, _root or _pillHost, or the rename would shadow or clash with it. The project still needs a check for anything that refers to these fields by name through reflection or serialization. Since they are private, that is probably nothing, but I'll search for the old names across the solution. After renaming, a search for flh, fli and flj, including inside comments, should come back empty.

No new test is strictly needed, because this is a pure rename. The useful check is that the project compiles and the existing behaviour tests still pass. If there is coverage of the menu builders, those tests should confirm the same items appear in the same order, and that Hide still shows a pill only when hiding on a store that isn't read-only. Tests should also confirm the section-delete pill is dismissed when finishing the deletion throws. Those paths now run through _pillHost and _root, and a missed reference would show up there first.